The scene builder creates two label prefabs, "LabelLeft" and "LabelRight", that are built the same way. Each gets a GUIText, a GUITexture and an ObjectLabel and nothing else. This duplication adds clutter to the generated prefabs hierarchy and suggests a difference that doesn't exist. Build one label prefab and have the toolkit use it for both left and right labels.

Right now the prefab setup in Scenes loops twice over a two-element array. The first pass makes "LabelLeft" and the second makes "LabelRight". Both are parented under prefabs.transform and get the same three components: GUIText, GUITexture and ObjectLabel. The Toolkit then gets labels[0] as LabelPrefabLeft and labels[1] as LabelPrefabRight. Nothing sets the two apart except the name, so the array and loop only produce a second copy. The same code already handles headings this way, assigning one prefab to both LineSegHeadingPrefab and LineSegPrefab in a chained assignment. I'll follow that pattern and make a single "Label" object assigned to both fields. I'm keeping the fields instead of merging them, because Toolkit keeps separate left and right properties and this builder shouldn't change its API.

One thing to check is whether Toolkit treats the left and right prefabs differently after instantiating them, for example by changing anchor or alignment on the instance. If it does, sharing a prefab is fine. If it changes the prefab asset itself, sharing would matter. I should also check whether anything looks up "LabelLeft" or "LabelRight" by name. A test should confirm that both Toolkit fields point to the same object and that it has all three components.